Browsing through many images in the preview dialog steadily uses more memory and graphics handles. Bitmaps and drawing surfaces are created again and again and never released, including when old previews drop out of the cache. Updating a preview that is already cached can also leave that entry without its new output bitmap. Separately, the per-pixel linear correction does not scale the same way as the lookup table built for it. I want resource use to stay flat while browsing, cached previews to keep their current output, and both linear correction paths to give the same result.

Several places create GDI objects and simply drop them. The output histogram property loads a Bitmap through LoadOutputBitmap, passes it to ComputeOutputHistogram, and lets it go. The resize helper makes a Graphics, draws the input into the new bitmap, and returns without releasing the Graphics. When the preview is reloaded, the local bitmap is overwritten by LoadPreviewBitmap while the old one is still live. The generic cache evicts the oldest key by removing it from the dictionary and from the recency list, but it does nothing with the value. Each of these holds native handles until the finalizer runs, so a long browsing session grows.

The fixes are direct. The histogram bitmap gets disposed once the histogram is computed, after a null check. I still need to confirm that ComputeOutputHistogram keeps no reference to the bitmap. The Graphics gets disposed after DrawImage; the returned bitmap is a separate object and is unaffected. The previous preview bitmap is disposed before it is replaced, guarded for null. A using block would also work for the Graphics, but plain Dispose calls match the surrounding style.

For eviction, I read the value for evictionList.First before the key leaves the dictionary, because the dictionary no longer holds the value once the key is removed. After both removals I dispose it if it implements IDisposable. Doing it last means the cache never hands out a disposed object. Values that are not disposable are left alone. The comment already explains that the key just written is never the one evicted when capacity is at least 1, so a fresh entry is not disposed by its own insertion. One thing to check is whether any evicted value, such as a CacheEntry, may still be in use by the dialog when it is thrown out. That is probably not the case, but it needs a look.

The cache update in the preview-saving path has an ordering problem. It looks up entry2 for BmPreviewPathname, and the comment I'm adding notes that the cached entry can be entry2 itself. Right now it sets entry.OutputBitmap, OutputHistogram and Settings first. Then the branch that releases the old bitmaps clears entry2.OutputBitmap. When entry and entry2 are the same object, that wipes out the output bitmap it just stored. Another option is to always build a fresh entry object, but moving those three assignments after the release step is smaller and keeps the remove-then-add sequence that makes the key newest.

BuildLinearLookup currently sets gamma to 1. The per-pixel path treats a gamma below 0.01 as "scale by the mean ratio", which is what this table does. With gamma at 1, the per-pixel path instead runs its gamma branch and disagrees with the table. I could special-case linear mode inside the per-pixel code, but setting gamma to 0 here lets the existing threshold pick the right behaviour. The comment about the early-return case changes to say only that gain stays 1, because gamma is now 0 there as well.

Tests should cover several things. Evicting from a full cache disposes exactly the oldest disposable value and leaves the newest one working, including at capacity 1. Re-saving a preview whose entry is already cached leaves a non-null OutputBitmap with the new histogram and settings. The histogram result is unchanged by the disposal. For a linear keyframe, the per-pixel output matches the lookup table.